There are two separate LastUsedReport types: one the app uses, with ReportName, and one the last-used-reports XML store uses, with Name. They have to be kept in step and told apart by hand. I want the store to load and save the same type the rest of the app already uses.

Today LastUsedReportManager builds its list from the LastUsedReport in Manager.Database.Reports. When it saves, it writes each entry's Id attribute and its Name as the element text. The test file imports both Manager.AppUtility and Manager.Database.Reports, so it needs an alias to say which LastUsedReport it means. That alias is the symptom: the same concept exists twice. The AppUtility type already has Id, ReportName and CultureInfo. I plan to give it a constructor that reads an XElement, taking the Id attribute and the element's text, and leaving CultureInfo null. The manager will then write ReportName, and I can retire the duplicate rather than keep two types that mirror each other.

Once the alias is gone, the test resolves to the AppUtility type. So it has to check ReportName instead of Name for both the loaded entry and the saved one. Any other code that still refers to the Database.Reports type probably needs a look. One edge case: a missing Id makes reading the attribute's Value throw, and a non-integer Id makes int.Parse throw, so that entry fails to load as a whole. The test should round-trip Id 43 with PAT_ENG, add Id 44 with MACHINE_ENG, save, reload, and check that the Ids are preserved in order and the added entry keeps its name.